When a part-time job (alba) succeeds with a level up, no result window appears, so the player never sees the time spent or the reward. Also, the key list is rebuilt every frame while the job runs. A level-up success should show the same success reward window as a normal success.

In startAlba, keyList is rebuilt from changeValue.Keys on every call. The comment notes that startAlba runs every frame while albaStart is set. GetKey blanks out picked entries in keyList, so rebuilding it each frame probably undoes those blanks. The rebuild belongs inside the block guarded by the activeSelf check on albaimage[currentAlba + 1], so it happens once when the panel first opens. That is also where the other one-time setup already sits.

The result code checks only albaChance == 0 for the success reward. The existing comment admits that albaChance 2, a success with level up, matches neither branch, so it shows nothing. I'll widen the condition to cover 0 or 2, so a level-up success reuses the same "아르바이트 성공" ShowReward call and I don't need a separate branch. The "hour" lookup stays as it is, since AlbaEnd always adds it. A test should check that albaChance 2 shows the success window, and that picks made through GetKey survive later frames.